The logger class has a private static field named `_logInEventViewver`, a misspelling of "Viewer". It backs the public `LogInEventViewer` property and is checked in several logging methods to decide whether to also write to the Windows Event Viewer. The typo makes the code harder to search and read. The field should be spelled correctly everywhere it is used. While in this code, the logger-caching spots that assign a `log4net.ILog` to a temporary and then store it can be simplified. The public API and logging behaviour must stay exactly the same.

The backing field `_logInEventViewver` is private and static. The public property `LogInEventViewer` is already spelled correctly, and its getter and setter simply read and write this field. The misspelled name appears in the field declaration, in the property accessors, and in three `if` guards inside the logging methods. Each guard decides whether a message also goes to the Event Viewer after the log4net path has run. Because the field is private, renaming it to `_logInEventViewer` touches only this file. I still need to look over the rest of the project for any reflection or string-based lookup of the field name, though that seems unlikely. The property name, which callers actually use, does not change.

The second cleanup is in two places. The static initialisation loop over `LoggerDefinitions.LogSources` fills `log4netLogs[item]`, and the lazy lookup adds a logger when `log4netLogs` has no key for the source. Both assign `log4net.LogManager.GetLogger(...)` to a local `logger` and then store it. Inlining the call into the indexer assignment and into `Add` gives the same result with less noise. The order of operations is unchanged. In the lazy path, `Add` still runs only after the `ContainsKey` check, so a duplicate-key exception is no more or less likely than before. I am not reworking the containment check into `TryGetValue` or changing the default values of `_logInMilestone` and `_logInEventViewer`. Either would widen a pure cleanup into a behaviour change.

Edge cases are few. The field's default stays `false`, so Event Viewer logging remains opt-in. The Spanish comments beside the guards stay as they are. A test should set `LogInEventViewer` to true and to false and confirm that each of the three logging paths writes, or skips writing, to the Event Viewer to match. Another test should confirm that asking twice for the same source returns the same cached `ILog` instance.